Flinging a long list never slows down: the coast keeps its speed on every tick. Separately, a list shorter than the screen gets pushed above the top on a screen tick. Scrolling should coast to a stop, and short lists should stay put at the top.

In ScreenUpdateTick, slidingY is clamped to zero first and then to the bottom limit, totalItemHeight + parentContainer.ChromeHeight - height. When the content is shorter than the pane, that limit is negative, so the second clamp wins and slidingY ends up below zero. Clamping against the bottom first and against zero last makes zero win whenever the limits cross. For long lists nothing changes, because there the bottom limit is above zero. VelocUpdateTick returns false early whenever totalItemHeight > Program.screenY. That is exactly the case where coasting matters, so a fling on a long list never decays. The early exit should instead be about whether there is any velocity left, which means returning when veloc is 0.

I'm keeping the rest of the deceleration logic as it is, and I still need to check how it steps veloc for negative values. The existing slide test should go on after mouse-up: one VelocUpdateTick should leave veloc exactly one lower. A new test should load a short list, such as "*.dat", run ScreenUpdateTick, and assert that slidingY is 0.